The background worker in the driver misbehaves in three ways. When a job is stopped with CancelAsync, it finishes as if it had succeeded, so the models never see it as cancelled. Device reads are gated on a connection-type test that no longer matches how device connections are identified. And the SetConnectParamToDev_ job does nothing. Cancelled jobs should report as cancelled, device reads should run for device connections, and both connection-parameter jobs should write the settings.

The DoWork handler stores the requested job in curjob and then returns early if WorkProc.CancellationPending is set, but it never sets e.Cancel. A job cancelled this way completes without e.Cancelled, and the models handling completion probably treat it as a success. The same gap exists at the end of the handler: a cancel requested while the job is running lets the switch finish or break out, and the completion looks normal. I will set e.Cancel at the entry check and check again after the switch. Putting it in one place at the end covers every case without touching each branch, and the nested recheck before the device read then needs no change of its own. A test should cancel before the job starts and also during it, and assert that e.Cancelled is true both times.

The device branch tests for ConnectionType.COM or DevV2. The code around it, including SetProtocol and the range getters, now treats DevV1 and DevV2 as the device types, so the COM test should become DevV1. Otherwise DevV1 devices probably skip the read entirely. SetConnectParamToDev_ has no case in the switch, so it should fall through to the SetConnectParamToDev body. Tests should check that a DevV1 read reaches the device and that the underscored job writes the settings.